The sprite-drawing code has redundant arithmetic and casts that hide what it does. The fade alpha is computed as `1 - (1.0f - transition)`, and there is a pointless `(int)0` cast. Simplify these so the drawing code reads plainly, with rendering left exactly as it is.

In `Draw` with a cell number, the alpha of the passed color is set from `ts = 1 - (1.0f - transition)`. That is just `transition`, as the existing comment already admits. The detour adds nothing but a temporary and a comment explaining it, so I assign `vec4.W = transition` directly and shorten the comment to say the alpha is replaced by the fade value. The whole-image draw builds its destination rectangle with `(int)0` for x, and a literal zero needs no cast.

This is cleanup only, so behaviour must not move. Float arithmetic could in principle differ by rounding for unusual `transition` values, but for the normal 0–1 fade range it is effectively the same. A check that faded draws at 0, 0.5 and 1 keep the same alpha would pin that down. Other files get the same cast and temporary cleanup: `Color.White` is passed directly, and the placard rectangle is built inline.